When the portal sign-in has to run interactively, the user today gets only the progress dialog, with no login screen and no ID filled in, even though the caller already knows the Obtato ID the user typed. The sign-in should present the login dialog with that ID pre-filled and then the progress, still blocking on the parent window. Both places that start the portal sign-in should behave this way.

In this method I first put the ID, password and save-password flag into MCUserManagerSigleton, because the progress dialog reads them from there. I then build a WindowInteropHelper for the parent, create a ProgressDialogManager, call Show on the parent handle, and read login.Result. The log flags on LogOutputContents are set only when that result is true. The problem is that ProgressDialogManager only runs the progress step, and obtatoID is never passed to the sign-in UI, so no login screen can show it. Rather than bolt extra steps onto ProgressDialogManager at every call site, I switch to the LoginWorkflow type in the Login namespace, whose Execute takes the parent handle and the ID and returns a bool. It runs the login dialog and then the progress dialog. That keeps the dialog order in one place.

I still set the singleton fields before the call, since the workflow probably reads the password and save flag from there. I hold the returned bool in a local, and use it both for the success-only logging and as the return value. The same swap is needed in the WebHttp sign-in path. There the failure log reads pdManager.LoginException instead of InnerException. A test should pin down that the ID reaches the login dialog pre-filled, that Execute blocks on the parent, and that the log flags stay untouched when the sign-in fails.